The dental (Tanden V3) message-fetching code no longer fits the current response-type enum or the namespace layout. It refers to FKResoponseType members that probably no longer exist, such as Login, Bitfile, Test, AttachmentReceipt and PreAssessmentClaimAmount. Some of those names also misdescribe the reply: a subscription notification is tagged as a login and a payment specification as a bitfile. Bare Main.* references can also resolve to the wrong namespace. The file must build again. Every stored reply must carry the category that matches what it actually is, so later lookups by response type find it.

When a V3 GetMessage reply comes in, this code checks the runtime type of getMessageResponseType1.Item with a chain of independent ifs and writes a short code into erm["ResponseType"]. Several branches use names that don't fit the reply they handle. PreAssessmentClaimResponse2/3Type maps to PreAssessmentClaim. Both SubscriptionDentalCareNotificationResponse types map to Login. PaymentSpecificationResponse2Type maps to Bitfile. TestRoundTripResponseType maps to Test. SendAttachmentResponse2Type maps to AttachmentReceipt, and PreAssessmentSTBResponse3Type maps to PreAssessmentClaimAmount. The enum probably now uses one name per reply category: Claim, PreAssessment, Subscription, Payment, Error, TestRoundTrip, ReverseClaim, SendAttachmentResponse and PreAssessmentSTB. If so, these stale names don't compile. Even where they once did, a subscription stored as Login or a payment stored as Bitfile would not be found by anything that asks for Subscription or Payment.

I am renaming each branch to the member that names the reply itself. I am not adding old-name aliases to the enum, because that would keep two spellings per category and invite this drift again. The V2 storing code and the V2 reader should get the same treatment. The reader builds its filter list from FKResoponseType.Claim and FKResoponseType.ReverseClaim, so writer and reader have to agree on these exact members. The checks stay independent, and a type that isn't listed still leaves ResponseType at whatever default the row has. I am not changing that here. I still need to look at the ErrorMessageType and ReverseClaimResponseType branches in this file to confirm they already use Error and ReverseClaim.

The second problem is name lookup. Inside namespace OPUS.DataAccess.Dental, a bare Main.* probably binds to OPUS.DataAccess.Main before it reaches OPUS.Main. I am adding a using alias for Main inside the namespace block, pointing at global::OPUS.Main. Placed there, it is considered before the enclosing OPUS.DataAccess scope, which a file-level using OPUS.Main is not. I am not fully qualifying every call site, because that touches far more lines. The other TandenFacade partial files need the same alias, and one of them also needs one for General. Any partial file still using the old enum names needs the rename too.

A test should take each V3 reply Item type in turn and run it through this storing path. It should assert that the stored ResponseType equals the matching FKResoponseType member as a short, especially for subscription, payment, test round trip, attachment and STB replies. A second check should store a claim and a reverse-claim reply and confirm the unhandled-message query with the Claim/ReverseClaim list returns both.